In the dialog for running a script, the Run button stays greyed out whenever the script is blank, or when saving is ticked and the file name is empty or contains characters a file name can't have. Users get no hint why they can't proceed. Run should always be clickable, with such problems reported instead of silently blocking.

Right now the constructor hooks TextChanged on iScript and iFileName and CheckedChanged on iSave to SetButtons. SetButtons enables bRun only if the trimmed script is non-empty and, when iSave is checked, iFileName is non-empty and free of Path.GetInvalidFileNameChars(). A disabled button with no explanation is the complaint. Explaining the rule with a tooltip or label would keep the silent gate, so I'm dropping SetButtons and its three subscriptions. The iSave handler will only toggle iFileName.Enabled, and bRun's Click still sets Cancelled to false and closes.

After this the dialog can return an empty Script, or Save true with an empty or invalid FileName. Whoever reads Cancelled, Script, Save and FileName probably needs to check these and show a message, and I still need to look at those callers. iFileName's starting Enabled state still comes only from the designer, since the handler fires only on a change. A test should confirm that bRun is enabled with a blank script and that iFileName follows iSave. It should also cover how the caller handles a blank script and a bad file name.